The UI test helpers cannot drive the playlist and random-song flows of the main window. When an answer to a dialog opens another dialog, such as the playlist editor's Add button opening a file chooser, nothing answers the second one and the test stalls. Choosing a single file, for example a new playlist name in a save dialog, is also unreliable. The tests also need to reopen the main window on an existing schedule, click named buttons or menu items, find controls inside dialogs, and check the saved playlist files. This would let the new playlist and song tests run unattended.

Today AnswerDialog runs on the timer. When an answer is queued, it walks Application.OpenForms, takes the first form that is modal, visible and owns no forms, and calls the dequeued answer on it right away, inside the tick. That is fine while an answer only clicks OK. The playlist editor is different: pressing btnAdd from inside the answer opens a file chooser modally, so the answer does not return until that chooser closes. Because we are still inside the tick, the timer probably never gets to answer the chooser, and the run hangs.

My fix has two parts. First, I take the last modal visible form in OpenForms instead of the first ownerless one. The newest dialog is probably the one on top, and the OwnedForms test does not reliably tell nested dialogs apart. Second, I hand the answer to that dialog with BeginInvoke instead of calling it. The tick returns at once, the answer runs from the dialog's own message loop, and the next tick can answer whatever that answer opens. I could instead let the timer re-enter itself or add special cases for nested dialogs, but deferring the call is simpler and keeps one answer per tick. Because an answer is dequeued only when a modal dialog is visible, queued answers still wait until there is a dialog to answer.

The Choose answer now handles one file differently. For one file it currently types the folder, clicks open, then types the bare name and clicks open again. For a name that does not exist yet, like new.wpl in a save dialog, that first folder step is probably the fragile part. So for one name I type the full combined path and click once. For several names I keep the folder-first route, because the quoted list only works relative to the current folder.

The new tests need a few more helpers. Press clicks a named button or menu item through Member, replacing the casts to MenuItem and PerformClick calls. OpenMainWindow gets an optional fresh flag that defaults to true, so a test can reopen on the saved schedule instead of deleting it. The window also pumps messages once after Show, so the queued dismissal of the demo dialog gets handled before the test goes on. Find does a deep search of a form's controls for the first control of a type, for the ListView and NumericUpDown inside dialogs. Loaded is an XmlDocument extension, so a test can load a playlist file and check it in one expression.

The tests should pin down the nested case. In the editor test, one queue holds the save choice, the editor answer that presses Add and OK, and the song choice that Add opens. The playlists list must end up with exactly one entry, and the written file must hold two media nodes. Opening from disk should add both playlists with the right counts and names. Opening from the media library, through its ListView and btnOk, should add a third. Random choice should give the expected random item with its folder and label.